The order-entry test covers adding, deleting and saving order lines, but never checks that an existing, already saved article line can be picked again and have its quantity changed. Without that, a broken edit path could go unnoticed. The wanted outcome is coverage confirming the edited quantity is stored.

At this point the test has deleted a position, saved the mask, and checked that exactly one position remains for the current header. Nothing after that exercises editing. I want the remaining line selected in Liste, its order quantity changed, the mask saved, and the stored value read back. Selecting the item alone probably does not load it into the entry fields, because the mask seems to react to a click on the list. So I raise Control.OnClick through reflection. It is protected, and there is no public way to fire a click on a ListView.

After the click I set TextBoxBestellmenge to "5", which I reach through Bildschirm.Feld, and save via the "Speichern" menu. The assertion then queries Bestellmenge from $AUFTRAGSPOSITIONEN$ for the current Kopfzeile ID and expects 5.0. It casts the result to double, which assumes the column comes back as a numeric type that will cast. Since only one position remains, the single-value query is unambiguous. It does not, however, pin down that the edit updates the existing row rather than adding a second one.